Listeners added with AddEventListener or removed with RemoveEventListener only work when the base object is a concrete HmiObject that hands out an ObjectEvents collection. Any other object that exposes the standard HMI object events is silently ignored. Callers should be able to subscribe to a named event, such as "ObjectChangedEvent", on any object that offers those events.

Today both methods go through GetObjectEvents. It casts GetHmiBaseObject() to HmiObject, asks it for GetObjectEvents(), casts the result to ObjectEvents and then calls AddListener or RemoveListener by name. If either cast fails, nothing happens and nothing is reported. This ties subscription to one concrete class and its separate event container, even though the events are really described by the IHmiObjectEvents interface. I want to drop the helper and cast the base object to IHmiObjectEvents instead. I then look up the event with typeof(IHmiObjectEvents).GetEvent(eventName) and use EventInfo.AddEventHandler or RemoveEventHandler.

Looking the event up on the interface type, rather than on the runtime type, keeps callers to the events the interface declares. If the object does not implement the interface, or the name matches no event, eventInfo stays null and the call is a no-op, as before. A delegate of the wrong type will probably now throw an ArgumentException from AddEventHandler, where ObjectEvents may have accepted it. I should check the callers and whether anything else still uses ObjectEvents. Tests should cover these cases: adding and then removing a handler on an IHmiObjectEvents object, so the handler fires and then stops; an unknown name and a non-implementing object, where nothing happens; and a mismatched delegate type.